The selection forms for the ALNOTEC lookup tables hold their query results in locals with vague names such as `talg` and `DT`, and some keep unused flags. Readers can't tell what each table holds. Give the variables descriptive names and drop dead variables, with no change in behaviour.

In the subgroup-types selection form, the result of `ZendatixMySql.dtAlgemeenAsync` goes into a local called `talg`. It is then bound to `dgvSelect.DataSource` after the columns are cleared. The name says nothing about the contents, and the sister forms use names that are just as opaque, like `DT` and `FF`. I'll rename it to `dtALNOTECSubgroepTypes` so it matches the table being queried. I'm keeping the rename local rather than introducing a shared helper, because the forms differ in their column setup and that would be a larger refactor than this cleanup needs.

The rename touches only the declaration and the single DataSource assignment. The query string, the `pubSQLDGV` assignment and the column definitions stay as they are. In the other forms I'll make the matching renames and remove the `blnWhereIngebracht` and `wordtgebruikt` flags, which get assigned but probably are never read; I'll confirm nothing reads them before deleting. No behaviour changes, so a build plus opening each form and checking the grid fills as before is enough.